The relic panels write each relic's level into a text label through a card-drawing helper whose name suggests generic level formatting. The name hides what the label actually shows, which is probably a Roman numeral, so readers misjudge the output and the same call is copied into every relic screen without anyone checking what it renders. I want the helper named for what it produces, with every relic slot and owned-relic entry updated to match. The labels must look exactly as they do now. This is a readability fix only: no text, icon or level value may change.

In this file, two panel builders each fill equipped relic slots and an owned-relic list. For each relic they look up the item, set the icon on one or two raw images, and write the level into a text label through CardDraw.FormatLevel. Here the level is GameState.GetLevel(key) - 0, so it is passed through unchanged. Other panels pass GetPackCount(key) - 1, and their comment says a single copy shows level 0. The problem is only the name. FormatLevel says nothing about the output format, and callers have no way to tell from it what will appear on screen.

I am renaming the helper to CardDraw.ToRomanNumeral, which says what it returns. I am not wrapping it in a relic-specific formatter or adding a level-display helper per panel. Every caller only wants a number turned into a numeral, so one plainly named helper is enough. The four call sites here change: two "charge"/"{0}{1}" style labels on equipped slots and two on owned-list slots. The item lookups here, FindItemByKey and FindItemByKeyH, stay as they are in this file. The helper's definition in CardDraw and the call sites in the other relic panels have to move in the same step, or the build breaks. Afterwards I will search the project for any leftover FormatLevel reference.

The rename does not change behaviour, but level 0 needs a look. The owned lists elsewhere can pass 0, and Roman numerals have no zero. Whatever the helper returns for 0 today should stay exactly the same after the rename. Any change to that output is a separate decision and does not belong in this change. A test should call the renamed helper with 0, 1, 2, 3 and a larger value such as 10, and check that the strings match what the old helper returned. A compile check should confirm that no caller still uses the old name.